The legacy serial test suite has no test for the DPG gauge's data-logging export. The other consoles have round-trip tests against the simulator, but nothing confirms that the DPG console's upload, followed by export, writes a spreadsheet built from its template. That path can break silently: the wrong sheet, a missing serial number, or lost record rows. Add an end-to-end test that checks the exported certificate holds the gauge's serial number and its logged records.

The suite already runs instrument scenarios through ProgramFolder.Run with a body method. Each body sets up a temporary profile folder, points the Globalization DefaultDirectory at it, connects a simulated instrument with Connect<T>, and drives the form's private click handlers through WindowHelpers.Call. I follow that same shape for iDPG and the dpgInstrument console. Calling the handlers directly is more reliable than synthesising clicks, and it is how the neighbouring tests work. Export opens a save dialog, so I wrap the call in WindowHelpers.Answer keyed on "Save" and type the target path into the dialog's editable ComboBox, the one with DropDownStyle.DropDown. That is the file-name box, and selecting it by style avoids depending on control order.

The assertions read the written file back through WindowHelpers.Workbook and look at the "Certificate" sheet. On that sheet, row 5, column 2 should hold the serial the simulator reports, "DPG2026110001". Rows 12 through 17 should carry record numbers "1" to "6" in column 0. That pins down both the header fill and the record count, and it shows the export reuses the DataLogging.xls template layout rather than writing a plain sheet. The values are string cells, so I compare against StringCellValue. Using blocks dispose the console, the simulator and the connection, and the temp directory is deleted once they are closed so no file is still held open. The directory gets a random suffix so parallel runs cannot collide.